In two places in this file, the class that exposes a CommlAutoLineBusiness property does not carry the element metadata its sibling properties carry. As a result, the element is missing from metadata-driven reading and writing and from sequence ordering. It should be handled like any other mandatory sequence element.

There are two classes here that expose a public CommlAutoLineBusiness property backed by m_CommlAutoLineBusiness. The comment above each says it is "always rendered/saved when it is not null." Yet neither property has the ElementInfoSeqClsMnd attribute. Serialization and element ordering in this file probably rely on that reflection metadata, so the property is likely skipped or placed out of sequence when XML is read or written. The fix is to decorate both properties with ElementInfoSeqClsMnd, giving the element name "CommlAutoLineBusiness", an empty namespace, XmlElementType.Element, the type, and true for mandatory.

I am using the same attribute form as the other element properties rather than writing custom handling in the getter or setter, so the generic machinery treats it uniformly. Both occurrences need the attribute, or the two classes will behave differently. I should still check whether the attribute's position among the other properties sets the sequence order. A test should build each object with CommlAutoLineBusiness set, serialize it, confirm the element appears in the right place, and confirm it round-trips on deserialization.